The XML doc comments on the MibelixApi entry class, and across the rest of the NetApi layer, are written in German. Tooltips and the generated API reference are therefore unreadable for developers who do not speak German. The summaries should be in English and say the same thing as before, with no loss of detail: call order, licence behaviour, date format.

Right now MibelixApi documents itself in German. The class summary says it creates one object per area through Global and gives the call order SetLicenseKey, then User.Login, then Konten, Umsatz and Online. Version is described as the interface version. SetLicenseKey returns false with KeyInvalid when the main program's licence state does not unlock the interface. ConvDate2Hbci returns a date as HBCI text. I want each summary translated faithfully. I keep the identifiers and domain terms the code uses as they are (Konten, Umsatz, Online, KeyInvalid), because callers have to type those names. I also turn the German JJJJMMTT into yyyyMMdd, which is the .NET format pattern a reader would expect.

This is a comment-only change, so behaviour and signatures stay untouched and there is nothing to test beyond a clean build. For consistency, the sibling NetApi classes need the same treatment: AuftragsDaten, clsCheckSum, clsError and clsAuftrag, including inline comments like the Mandatsref note. The HbciAdmin App summary also needs it. Table names such as Aufträge and Sammelaufträge stay in German because they are real database names.